The median and quartile calculations for each item rely on a project-specific helper, `PrivetixPlanet.IsNumeric`, to decide which raw cell values count as numbers. We want these calculations to use the framework's standard numeric check instead. Then the rule for what counts as numeric is the well-known, documented one rather than something local to this project. It also stays the same for the whole-item data and for every per-group subset. The computed statistics should otherwise behave exactly as they do today.

For each item column `jack`, the code builds a sorted list of floats from `CurrentRawDataTable`. It keeps only cells that are non-blank and pass `PrivetixPlanet.IsNumeric`, then parses them with `float.Parse`. The median is read by index from that sorted list. The same filter appears twice more, in the per-group branches. Each of those calls `CurrentRawDataTable.Select` with a filter string and the column, and filters the resulting `selectedRs`. When a group ends up with no numeric values, `RRowdata` falls back to the whole-item `rowdata`. All three places share one filter expression, so the numeric check has to change in all of them together. Otherwise the whole-item and per-group statistics could disagree about which rows count.

I'm switching to `Microsoft.VisualBasic.Information.IsNumeric` and calling it by its fully qualified name. That way no new using directive is needed, and it can't be confused with the local helper's name. It is a standard framework routine, so its behaviour doesn't depend on anything else in this codebase. The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to confirm that. I also need to check whether the old helper has other callers before anything is done with it.

The risky edge is that VB's `IsNumeric` accepts some forms that `float.Parse` may reject under the current culture. Examples are hex-prefixed strings and currency symbols. Any such cell would now pass the filter and then throw during parsing, so I want to look at what the raw data actually contains. Tests should cover blank cells, plain text, ordinary integers and decimals, and a mix of these. They should check the resulting median and quartiles, and include a group with rows but no numeric values so the fallback to `rowdata` is exercised.